The startup code builds every store, source and API client and passes the main window straight to Application.Run, so the fully wired form can only be obtained by launching the whole application. I want the composed main form to be available on its own, so tests or other entry points can build it exactly as startup does without running the message loop.

Right now Main calls ApplicationConfiguration.Initialize, then does all the composition inline. It resolves the data mode from LP_GUARDIANS_DATA_MODE, builds the data provider, settings stores, read-only sources, the Krystal and Telegram stores, and the commercial API configuration and client. It then constructs Form1 inside the Application.Run call. Nothing of that wiring can be reached except by starting the app. I'll move everything after Initialize into an internal static method, CreateMainForm, that returns the Form1. Main then shrinks to Initialize followed by Application.Run(CreateMainForm()). Keeping the method internal rather than public limits who can reach it; tests probably need InternalsVisibleTo, which is worth checking.

I considered a separate composition class, but a method in Program is the smallest move and keeps the order of construction and the data-mode resolution unchanged. Initialize still runs before the form is built, so the visual-style setup stays the same. A caller that uses CreateMainForm directly must call Initialize itself if it needs that setup. A test should call CreateMainForm with the variable unset and confirm it returns a Form1 in Demo mode. It should also check that a value other than "ReadOnly", ignoring case, still falls back to Demo. The form should be disposed afterward.